Reading device data through the hardware facade fails when the caller passes no explicit retrieval option (All/None) or asks for end-user settings only. The conversion to the MpHal retrieval option should handle these values, so that default reads return the full device data.

The extension method that maps HalDataTypes.DeviceDataRetrievalOption to Syrora.MpHal.FittingManager.DeviceDataRetrievalOption is a switch expression. It has arms for Cached, FromDevice and the other values that follow them, but none for All, None or EndUserSettingsOnly. A read that leaves the option at its default, or that asks only for end-user settings, therefore never gets a proper MpHal value. It probably falls into the switch's default handling and throws. I plan to map both All and None to MpHal's All, because "no option given" should mean "read everything". EndUserSettingsOnly goes straight to its MpHal counterpart. I am not adding a fallback arm, because that would hide future enum values.

A test should connect a fitted instrument and call GetDeviceDataAsync without an option. The fitting id it returns should match a ForceFromHi read. I should also check that the end-user-settings-only path still works for an instrument that is not yet fitted.